The routine that reads saved printer settings back into the form's combo boxes is cluttered with casts that do nothing. Each read call passes its terminator as an explicitly cast zero, and each combo-box index is wrapped in an int cast around an expression that is already an int. This noise makes the repeated query, read, validate and assign blocks harder to scan and review. I want these redundant casts gone so the code reads plainly. The bytes sent to the printer, the validation checks and the selected indexes must stay exactly as they are.

The method queries the printer for several saved settings, one at a time. For each one it sets `batchBuffer[6]` to a command byte (0x65, 0x66, 0x68 and 0x69 inside the conditional block, then 0x67 after it), writes seven bytes, sleeps 50 ms, and calls `ReadDataUtilEOF(collectDataBuffer, 0, (byte)0, 20)`. It then checks that `collectDataBuffer[6]` is at least 48 and sets a combo box's `SelectedIndex` to `(int)(collectDataBuffer[6] - 48)`. Both casts are redundant. In C#, subtracting an int literal from a byte already promotes both operands to int, so the outer `(int)` changes nothing. The `(byte)0` argument is a constant zero, and a constant int within byte range converts implicitly to a byte parameter, so writing plain `0` gives the same value.

I'm doing this for readability. The five blocks are almost identical, and the casts add visual weight that hides what actually differs between them: the command byte, the label used in the error message, and the target combo box. One option would be to factor the repeated block into a helper. That is a bigger structural change, though, and it would touch the early returns that stop the routine after the first bad reply. The cleanup I want is only the cast removal, leaving the control flow alone.

The one thing I need to confirm before dropping `(byte)0` is the set of `ReadDataUtilEOF` overloads on the printer type. If there is a single overload whose third parameter is byte, the literal converts and nothing changes. If there are overloads that differ in that parameter's type, for example byte versus int or char, removing the cast could make the compiler pick a different overload or report an ambiguity. That would change which terminator is matched, so I'll check the declaration first. The `SelectedIndex` side has no such risk, because the expression type is int with or without the cast.

On edge cases, the `< 48` guard still runs first, so the subtraction stays non-negative just as before. A reply byte large enough to give an index past the combo box's item count would still throw when it's assigned. That behaviour is unchanged, and this cleanup isn't meant to address it. The sleeps, command bytes, write length of 7 and the error messages built from the `label` texts plus `MyResources.ReciveDataError` all stay exactly as they are. Nothing else in the file should need to change for this.

A test should confirm behaviour is identical. Given a stub printer that returns a known byte at index 6 for each command, each combo box should get that byte minus 48 as its index. A reply byte below 48 should still show the matching message and stop the routine. The stub should also record which `ReadDataUtilEOF` overload is called and with which terminator, proving the call still passes a zero byte.